The storage manager has a few names that make the code harder to read. The public method that counts fit activities in the hour around a start time has a misspelling in its name ("Acitivities") and a "Get" prefix that hides that it returns a count. Inside the class, the lap lookup result is named `LapDB`, styled like a type, and the unsynced-points running total is named `unsyncFAF`, an abbreviation that is unclear. I want these names to be spelled correctly and to say what they hold, with no change in behaviour for the activity sync, the lap storage or the points calculation.

In the lap sync path, the code looks up an existing lap by comparing start-time parts and stores the result in a local called `LapDB`. If it is null it inserts the converted `lapModel`; otherwise it copies the found row's LocalId onto the model and updates it. The capitalised name reads like a type or table rather than a local that may be null, so I am renaming it to `storedLap`. The unsynced-points method adds up a fixed number of points per qualifying activity in `unsyncFAF` and returns it. I can't tell what "FAF" stands for, and the value is simply the unsynced fit points, so `unsyncedFitPoints` says it directly. Both are locals, so renaming them stays within their methods.

The public method `GetLastHourFitAcitivities` has a typo, and it returns an int count rather than fetching activities. I am renaming it to `CountLastHourFitActivities` and keeping the parameters as they are. Fixing only the spelling and keeping "Get" is possible, but the points service already stores the result in `lastHourActivityCount`, so "Count" fits how it is used. Because the method is public, every caller has to change with it. The points service call changes in the same edit. I still need to search the whole solution for any other references, including reflection or string-based lookups, because a missed caller will break the build.

I am deliberately not touching the lap-matching condition or the comments about how it matches. This pass is about names only, and any change to that logic should get its own review. A test does not need to cover new behaviour here. The existing behaviour should stay fixed: a new lap is inserted and a matching one is updated with its LocalId kept, and the unsynced fit points total is unchanged. The count used by the points service should also come out the same after the rename.